In HorseTextureChange.callStart, local names like `num` and `component` don't tell the reader what they hold: a texture dimension and the horse's renderer. Rename them so the method reads clearly, in line with the similar cleanups happening in the other horse and rendering scripts. Behaviour must not change.

callStart declares a constant `num` set to 128 and uses it only as the width and height of the RGBA32 texture it creates for `m_tex_other`. It also fetches a Renderer from `trans` into `component`, returns early if that is null, and then assigns body, other and tail textures to materials 0, 1 and 2. Neither name says what it holds. That matters most for `num`, because nearby constants such as `space_girth` and `space_saddle` are already named. I'll call the size `otherTexSize`, since it sizes only `m_tex_other`, and the renderer `horseRenderer`. I'll leave `str` and the other locals alone to keep the edit small.

This is a pure rename, so the constant value, the texture format, the null check and the order of material assignments stay exactly as they are. The one risk is missing a use. Both names are local to this method, so the compiler will flag any leftover reference to `component` or `num`. A quick check should confirm that the skin still shows on materials 0 to 2, that `m_tex_other` is still 128 by 128, and that a missing renderer still returns early.